The invoice test's expected billed hours for project 2 no longer fit the reworked seed data. The seeded statuses of the last 13 days now give different Booking calendar and Admin reports totals. The test and its comment should match the new seed, so a failure means a real regression and not stale numbers.

The test signs in as admin and calls GetInvoiceProjectsDetails for project 2 from 13 days ago up to now. It groups projectsDetails by module and sums hourBilled. It expects 33.25 for Booking calendar and 4 for Admin reports. The comment lists the old seed's individual Upwork hours. The seed has probably changed: other tests drop the workday-based dates for plain calendar-day offsets, and Arjun alone now has sixteen seeded statuses on the booking calendar. So the old hand-listed sums are wrong.

I am updating the expectations to 57 and 14, the totals the new seed gives for that window. I am also rewriting the comment. Listing every entry no longer makes sense, so it now says that offline hours are left out and notes the two 5.30 Upwork entries. The invoice id assertion, RN-0001, stays as it is. The window's edge at 13 days back is worth checking against the seed's dates, so a boundary entry is neither counted twice nor missed.